Several skills do not do what their description says, and a few effects run longer or wider than they should. 重伤流血's text quotes a different factor from the damage it deals. 双枪速击's stated proc chance and its real rate should agree at 20%. A skill learned straight at a higher level should give that level times its per-level gain. 爆发能量's energy drain should stop after ten seconds instead of running on. A boss in the far world should get only the far world's setup. Players plan builds from these numbers, so text and effect must match.

The common thread is that what a skill shows and what it does are computed separately and have drifted apart. Skill_ZhongShangLiuXue.setInfo builds its number from Lv * 12 with the level multiplier and then scales it by 0.1. Its action deals 0.1 per level times the opponent's wound stacks. The text therefore overstates the factor. Skill_NianXingDuJi has a similar split: its slow is Lv * -2 with no multiplier, while setInfo applies one. Skill_JianDing's damage census records the incoming layer count instead of the reduction it returns.

For 重伤流血 I keep the multiplier expression and change the base to Lv * 10, then divide by 100.0 for display. Keeping the multiplier in integer hundredths means the int cast truncates the same way it does now, and the shown value stays a clean decimal. It should read 0.1 at level 1 and 0.6 at level 5. The other way is to change the action to match the old text. I reject that because the action's 0.1 per level is the intended balance, and the text is the part that is wrong. For 黏性毒击 I go the other direction and give the slow the same level multiplier setInfo uses. For 剑盾 the statistic should record returnHow. For 双枪速击 the description promises 20%. I still need to check whether the roll or the text is the side that differs, and bring the effect to 20%.

爆发能量 currently reschedules itself on every tick with Timer.Wait(1, ...). The chain only ends when the fighter dies, the fight ends, or EnemyLv changes, so energy bleeds for the whole fight. I plan to give Action_EveryTime a remaining-tick count that defaults to 10 and only reschedules while more than one tick is left. That is less invasive than a timestamp check. It also leaves the existing EnemyLv guard, which protects against callbacks from an earlier fight, untouched. The edge case is the final tick: it must still apply the drain and record the census entry, and only skip scheduling the next one.

For stat skills learned at a level above 1, I need to check that LearnSkill applies Lv times the per-level gain for each skill. The skills to check are 生命提升, 攻击提升, 攻速提升, 暴击提升, 闪避提升, 战斗技巧, 狂热, 大幅增强 and 进攻训练. The gains should match what their info reports, including 狂热's negative HpMax. For SetBoss, the test name says a far-world boss with whichWorld 2 should get only the far world's setup. Probably another world's setup also applies, or leaks extra skills. I need to trace the world branching there.

The tests should pin down each of these. At Lv 2 each stat skill should give exactly its listed deltas to HpMax, Power, Crt, Evd and Attack_CD. 重伤流血's Info should contain the 0.1 and 0.6 strings. For 双枪速击, running Spell_AfterDam_One 5000 times should produce a census-derived proc count between 875 and 1125. That range excludes the 750 a 15% rate would give.

爆发能量 at level 1 should give 250 energy at fight start. After 11.8 seconds of FrameLoop it should be 250 minus ten ticks of 20, and an eleventh tick would break that. For SetBoss, the legend and E pools are each a single Skill_XianFaZhiRen, which changes no stats. The boss should then end with HpMax 100200, that skill at level 14, and no Skill_ChiLieDaZhao.